This file imports several namespaces it no longer needs and is missing the namespace for device types it now relies on. The imports should list exactly the namespaces the file uses, so it compiles cleanly and shows its real dependencies.

The using block pulls in be.cyladex.nbtbase.csharp, doip.edges, doip.InputInterfaces, ems, ems.SECU3m and logger. Nothing in this file seems to need them any longer, probably because code that used those types has moved to other files as part of the wider change. The file also needs types from be.cyladex.nbtfile.devices, and right now it cannot see them without fully qualifying every name.

I am adding one using directive for the devices namespace and dropping the stale ones. I prefer that over writing fully qualified names, which would make the code harder to read. Before I drop each import I still need to check that no extension method or attribute in the file resolves through it, because an unused-looking using can carry an extension method. I also need to check that the devices namespace introduces no type name that clashes with the remaining imports.

The build is the real check here. I also want a compile or warning pass that confirms there are no unresolved or ambiguous references.